The Ui image helpers (Panel, Round, RoundOutline) take a boolean called "fill" that actually decides whether the image receives clicks, not whether anything is filled. Call sites such as the button focus outline, selection rail and hover underline read as if they drew hollow shapes. The parameter should be named for what it controls, so decorative overlays are clearly marked as ignoring pointer input.

Today Panel, Round and RoundOutline each take a trailing bool named fill and assign it straight to img.raycastTarget. The Japanese summary even admits that fill means "whether it receives clicks". So at this file's call sites, fill: false on the focus outline, the SelectionRail bar and the HoverUnderline looks like "unfilled shape" when it really means "don't block raycasts". That misleads anyone reading the hover and selection decorations. It matters most for RoundOutline, where "not filled" sounds plausible for a ring sprite.

I'll rename the parameter to raycastTarget in all three helpers, matching the Unity property it feeds. Behaviour does not change: the default is still false and the value passes through untouched. Because C# named arguments bind by name, every call that passes fill: will stop compiling. That covers this file and the backlog wave bars, and I need to grep the rest of the project for any others. Calls that pass the bool by position keep working. No real test is needed beyond a compile check and a quick look that the overlays still let clicks through to the button.